A wall hole placed in the structure editor snaps onto its wall, but the wall itself never opens: it stays solid behind the hole. The wall should be cut where the hole is, and the cut should follow the hole as it is dragged. It should close again when the hole is dropped onto UI or deleted with its button. Holes restored from a save should reopen their walls too. Without this, holes are purely cosmetic and do not behave like doors.

Today JieGouAddHole places a hole by calling evt.mAttach, which snaps it onto a wall's centre line and records the wall's id, and nothing cuts the wall. Doors already get their opening from DWinfo, so holes should reuse that. The plan is for mAttach to call a new SetHole on the hole's child DWinfo. SetHole recomputes the opening from the hole's scale, sits on the floor so doors and holes stay apart the way doors do, and closes the previous wall when the hole moves off it. That gives placement and dragging for free, because both go through mAttach. Building a separate cutting path for holes would duplicate the door logic.

The paths that bypass mAttach still need handling in this file. Dropping onto UI destroys the object, so before Destroy I call SetHole(null) on it. RomeListElm removes the clicked hole from the hash, so it has to close the wall there. I use GetComponentInChildren(true) in that spot in case the opening is inactive. BackHoleCube restores position, scale and angle directly. I add an mAttach call with the saved position there, which reopens the wall, though it probably also re-snaps the hole. A test should place a hole, drag it along its wall, and check that the opening follows and each wall's mesh gains the cut. It should then delete the hole and confirm both walls fall back to plain quads with no exceptions.